The KTL connector has its own private routine for writing SAP booking requests, which rows into SAPBookingRequest_P or SAPBookingRequest_Q carrying the roof, process, sub-process, target microlocation and read point. The washing-line (PralnaLinija) connector already has a routine that does the same job. Two copies of the same insert can drift apart in columns, defaults or error handling, so bookings from KTL could end up looking different from the others. KTL should book through the shared implementation, so every booking request is written the same way, with no behaviour change for the KTL read points.

Today this file defines an internal static `InsertSAPBookingRequest` that opens a `SqlConnection`. It picks `SAPBookingRequest_P` or `SAPBookingRequest_Q` from `runInProduction` and inserts roof, process, sub_process, microlocationTo, microlocationFrom, retryCount, success and id_read_point. It passes process, sub-process and location through `NullSafe`, and hard-codes microlocationFrom to an empty string and retryCount and success to 0. If anything throws, it logs through `SharedFunctions.LogEvent` with the table name and returns false. Otherwise it returns true. It is called here for the DB12.DBD704, DBD740 and DBD776 values. Each of those calls is guarded so that empty, "0" and "-1" are skipped. It is also called from another file in the KTL connector through `KTLSQLFunctions`, once for the KTLOUT exit booking and once where a false result is turned into an exception.

The problem is the duplication. `PralnaLinijaSQLFunctions` in the `TrackIS.Connector.BRISALIO.PralnaLinija.Torronix` namespace exposes an `InsertSAPBookingRequest` with the same parameter order: roof, connection string, process, location, sub-process, read point id and the production flag. Keeping a second copy in KTL means any fix or new column has to be made twice. I would rather have a single source of truth than keep the two in sync by hand.

I could instead move the method into `SharedMethods` and have both connectors call it there. That is a bigger move, though, and it touches the washing-line connector as well. Pointing KTL at the existing PralnaLinija function is the smallest step that removes the copy. I also considered keeping a thin KTL wrapper that forwards to it. That would keep the old call sites untouched, but it leaves an extra name that says nothing new, so I'll call `PralnaLinijaSQLFunctions` directly at all five sites and delete the local method.

The risk is subtle differences between the two implementations, and I still need to check the PralnaLinija version carefully. It must choose the _P/_Q table from the same flag and write id_read_point. It must use the same defaults for microlocationFrom, retryCount and success, and apply the same null handling. Most importantly it must return a bool that is false on failure and must not throw. The caller in the other file relies on that: it throws "Insert of SAP booking request FAILED for ROOF …" when the result is false. The KTLOUT call passes empty strings for location and sub-process, so those must be accepted without error. The KTL connector project also needs a reference to the PralnaLinija project if it lacks one, and I should make sure that reference does not create a circular dependency.

Beyond the call sites, I need the new `using` in this file and in the other caller. After removing the method I should check whether `Microsoft.Data.SqlClient` and `NullSafe` are still used elsewhere in this file before touching those imports. Probably they are, so I'll leave them. I should also search the rest of the solution for any other `KTLSQLFunctions.InsertSAPBookingRequest` callers, since they would stop compiling.

A test should pin down a few things. A booking with `runInProduction` true lands in `SAPBookingRequest_P` and with false in `SAPBookingRequest_Q`. The row carries the given roof, process, location, sub-process and read point id, with empty microlocationFrom and zero retryCount and success. A failing connection yields false rather than an exception. For the DB12 offsets, empty, "0" and "-1" must still produce no row, and any other string must be booked verbatim.